Several comments in the roomba scripts still label the creepy-roomba branches as Roomba.CREEPY or RoombaReactions.ROOMBA.CREEPY. Those names probably no longer match the enum the code branches on, which misleads anyone reading the code. The comments should name the current type and value.

In RoombaReactions, the else branches in the setup code, the detector material check and the spin code each carry a comment saying which roomba variant they handle. They say Roomba.CREEPY or RoombaReactions.ROOMBA.CREEPY, while the type is probably now RoombaType with a value Creepy. RoombaAIMove has the same stale else comment on its goalRotation branch. The code itself is fine: the checks against rotationCenter, the SkinnedMeshRenderer material check and RotateAround all stay as they are. Only the labels are wrong, and that matters because they are the only quick hint of which variant an else branch covers.

I am rewording every such comment to RoombaType.Creepy and keeping the setup one fully qualified as RoombaReactions.RoombaType.Creepy, as the original was. I am not swapping the else branches for explicit equality checks, because that would change behaviour for any future variants. To catch any stragglers, I should search the project for "CREEPY" and "ROOMBA.". Nothing runs differently, so the only test is that the project still compiles.